The pending-setoff lookup in the transaction designer still reads its getting and filling query definitions through the old custom-pendings table names. The rest of the designer now reads these settings through renamed table entries. Setoff pendings should load their Query and SPName from the same renamed tables, so that pending setoff keeps working and is consistent with everything else.

GetPendingSetoffQueries builds two lookups. The first selects Query and SPName from the table named by FTables.FSysCustomPendingsGettingQuery, matching GettingQueryName against the escaped GettingQueryId. The second does the same from FTables.FSysCustomPendingsFillingQuery, matching FillingQueryName. When the data table returns rows, it copies the first row's values into psData. Other helpers are being switched to Landevel-named FTables entries, such as LandevelTransExtViewData and LandevelAssignPopupBAData. This method is probably one of the places still using the old names. If the enum member is retired, or its string no longer names the real table, the lookup fails or returns stale definitions.

The fix is to point both queries at FTables.LandevelPendingGettingQuery and FTables.LandevelPendingFillingQuery. I keep the column names, the WHERE keys and the EscapeSqlValue calls as they are. I should still check that the new tables carry the GettingQueryName and FillingQueryName columns and the Query and SPName columns. I also need to confirm that no other code still references the FSysCustomPendings members. A test should set known GettingQueryId and FillingQueryId values and check that psData.GettingSPName and the filling SPName come from the renamed tables. It should also check that psData is left alone when no row matches.